The about banner still carries a Mono-only workaround for DPI scaling. It hides the standard Windows Forms scaling call behind a runtime check. Since the application is no longer meant to run on Mono, the banner should use normal Windows Forms DPI scaling directly, and the workaround should go.

Right now `AboutBanner` declares a private `new LogicalToDeviceUnits(int)` that hides the base member. It checks `Type.GetType("Mono.Runtime")`. If that is null, it forwards to `DeviceUnits`, which calls `base.LogicalToDeviceUnits`. Otherwise it returns the logical value unscaled. `DeviceUnits` is marked `NoInlining`, probably so that Mono never has to resolve the missing base method unless the call actually happens. On .NET the result is already exactly the base scaling, so the shim only exists for Mono.

Once the shim is deleted, every call to `LogicalToDeviceUnits(int)` inside the banner binds straight to `Control.LogicalToDeviceUnits`. On .NET that behaves the same as today. Only Mono loses its unscaled fallback, and that is intended. The shim covered only the `int` overload, so no other call shapes change.

Other files change alongside this one and probably drop Mono handling elsewhere. I still need to search for any remaining `Mono.Runtime` checks so the project is consistent.

A test should confirm that the banner's scaled sizes at 100% and at a higher DPI match the values the code produces today.